In the check-in screen, choosing a place does not refresh the bound place, because change notification goes out under the wrong property name. Image streams opened for upload stay open after copying. Reset contexts stay subscribed to image-change events. All three should be fixed.

UpdateLocation sets CurrentPlace but raises PropertyChanged for "CurrentLocation". Nothing binds to that name, so the UI never sees the new place. The fix is to raise "CurrentPlace", the property's real name. When publishing, each image is opened through OpenStreamForReadAsync().Result and copied into a MemoryStream. The opened stream is never disposed, so the file handle stays open. I wrap it in a using block and keep the blocking call, because changing the method to async is outside this task. The sibling share contexts do the same copy, so they get the same fix.

Reset only sets _current to null. The base constructor subscribes a lambda to the static ImagesHelper.ImagesChanged, so every dropped context stays reachable and keeps running RefreshLength. An inline lambda that is never stored cannot be unsubscribed. So the base class needs a named handler, OnImagesChanged, and each Reset detaches it from _current before clearing it, with a null check. A test should subscribe to PropertyChanged, call UpdateLocation, and assert that "CurrentPlace" is raised.